On the List tab of the MES menu maintenance screen, two grid interactions misbehave. Clicking the Hidden check box in a row does not reliably reach the record, so Save may not persist it and Undo may not revert both the stored value and the check box shown. Clicking a column header to sort can lose the current record, so the grid's current row and the detail fields (such as the menu ID text box) stop matching the record the view reports as current. Both should behave the way a user expects, and tests should simulate real mouse clicks to prove it.

The tests drive the grid through its protected OnMouseDown, OnMouseUp and OnMouseClick handlers, in that order, at the centre of a cell rectangle, after selecting the List tab. That sequence is what a user's click produces, and it is why the problems appear: a check box click probably leaves the grid in edit mode with the new value only in EditedFormattedValue, so the bound row is not updated until the cell is committed. Then Save may not see the change, and Undo reverts the row while the cell still shows its edited value.

I want a check box click committed to the data row at once, so that dataView[start]["Hidden"] is true straight after the click. Undo then has to cancel any pending grid edit as well as reject the row changes, so that EditedFormattedValue comes back false and Table.GetChanges() returns null. I would rather commit the edit in the grid's dirty-state handling than rely on focus leaving the cell, because the toolbar click may not take focus from the grid.

For sorting, a header click changes dataView.Sort, here to "[MenuID]", and rows move. The view's Row index, the grid's CurrentCell and the bound detail controls then drift apart. I need to remember which record was current before the sort and, once the sort is done, find that record again and set both View.Row and the grid's current cell to its new index. The menu ID is a good key for finding it, since the test checks that txtMenuID still shows MESPROD. The changes for this are probably in the grid wrapper or in the code that handles list panel events, and they need checking.

The tests should cover a full round: click, then undo, checking both the data and the value shown in the cell; click again, save, and confirm that the saved XML row with MESMenuID 3 has Hidden true. For the sort, make MESPROD current through Notify, click the MenuID header at row -1, and check the sort string, View.Row, the grid's current row index and the text box. The new ClickGrid helper selects the List tab through the tab control that holds listPanel1, which ties the tests to that layout.